Applying the MSSQL data migration fails when it creates the table holding `CacheValue`, because SQL Server rejects the declared column type. The migration needs to run cleanly on SQL Server while still letting cached values be up to 16384 characters long.

The migration declares `CacheValue` as `nvarchar(16384)` with `maxLength: 16384`. SQL Server only accepts an explicit `nvarchar` length up to 4000; anything larger has to be `nvarchar(max)`. So the create-table statement for this table errors out, and the whole migration stops there. The provider probably derived the type straight from the 16384 max length configured on the property, without capping it for the SQL Server limit.

The smallest fix is to change the store type to `nvarchar(max)` and leave `maxLength: 16384` in place. That keeps the model's intended limit as metadata for validation, while the database column can hold the data. Shrinking the limit to 4000 would silently lose capacity, so I won't do that. `nvarchar(max)` also keeps `nullable: true` and the other columns unchanged. The model snapshot and designer file probably still say `nvarchar(16384)`, and the entity's column configuration may too. I still need to check those, or the next generated migration will try to change the column back. A test should apply the migration against SQL Server and check that a 16384-character value round-trips.